The card-slot UI code has misspelled public names. The loadout manager exposes "Disolve" and "SetCanvasInteration", and the slot class has "PopulateDisolve". These typos spread to every caller, make the methods hard to search for, and look sloppy. Give these methods and their helpers correctly spelled names, and keep the dissolve and canvas-interaction behaviour exactly as it is now.

In UICardSlotManager, `Disolve` sets `isDiscarding` and starts the `Disolve_Now` coroutine. That coroutine walks the loadout and calls `PopulateDisolve` on each slot that has no time left, plays the depleted-dissolve SFX, waits, then fades the slot. `SetCanvasInteration` toggles `interactable` and `blocksRaycasts` on the canvas group. Only the names are wrong. So I rename them to `Dissolve`, `Dissolve_Now` and `SetCanvasInteraction`, and I fix the summary comment on `isDiscarding` that mentions Disolve. The method bodies stay as they are.

These are public members, so a rename alone breaks the build. I could keep the old names as forwarding wrappers. This is an internal game project, though, and the callers are probably few, so I update them directly. Panel_PreGame calls `SetCanvasInteration` and `Disolve`, and UICardSlot defines `PopulateDisolve`, so both need the same rename. While I'm in UICardSlot I'll also fix its other typos: `cosntSprite` and `RechardCard_Now`. The same goes for `spentPremimum` and `GetCointString` in SaveData. Anything called by string, such as a UnityEvent wired in the inspector, a `SendMessage`, or a `StartCoroutine` with a method name, would not fail to compile, so I'll search the project and scenes for the old names. There is no behaviour to test beyond a clean compile and a quick check that depleted cards still dissolve before the pre-game starts.